The deal service tests check ids and counts but not much of what the client actually renders. Nothing verifies a space's name inside deal options, an attachment's type and download URL, the lead user and space list in the deal list, or the dead-stage reason in search results. The option update test is also weak. It sends two options that share an id and then a stripped-down option, so it never shows that resubmitting an existing option keeps it. I want these behaviours pinned down so that a regression in any of these fields, or in option add, keep and delete handling, fails a test.

Today the full-deal test asserts market ids, space ids, the object name, representatives, the attachment name, the lead user and the creator. Below the space level it never looks at the attachment's type or URL, or at the space's name. The list test reads ids and the last update's content. The dead-deal test only checks that the deal appears in the search items. None of that would catch a projection that drops a field or fills it from the wrong column. So I am extending the existing assertions instead of adding new tests. The data is already set up, and the extra checks cost almost nothing.

For space names, the fixture creates the first unit as "A1". I want the name to look like a real space number, so I am changing it to "101". That also matches the value the asset tests now expect in their space lists. With that in place, the full deal can assert that the first option's first object's first space has Name "101". The list result can assert that the first deal's Spaces is exactly the single string "101". The list test also gets a LeadUser id check against F.UserId, the same value the full view uses. Before relying on the rename, I need to check that nothing else in this file still expects "A1".

For attachments, the seeded deal attachment should report Type "Offer". Its URL should contain "/deal-attachments/", the same container name the upload test uses to reach the blob. In the upload test I can be stricter, because I hold the file record. There the attachment Type should be "Floor plan", and its URL should end with the file's UniqueFileName. That ties the reported URL to the actual blob instead of just checking the container prefix. In the dead-deal test I am turning the "contains" check into one that finds the single item with this deal's id and reads DeadStageInformation.Reason, expecting "Price". That shows the search projection carries the dead-stage detail, not just the row.

OptionsAreReplacedAndDeleted is the part I am actually rewriting. It currently posts two options that both claim Id 1. That is either a real id from some other deal or nothing, so the test depends on how the service handles an id it does not own. It then posts ids[1] with an empty Objects array and only checks the first returned id. The new version, OptionsAreAddedKeptAndDeleted, uses a small local Option(id, assetObject, space) helper. The first call creates two options with Id 0, meaning new: one on ObjectA/SpaceA and one on ObjectB/SpaceB. The second call resubmits ids[1] unchanged and adds a fresh ObjectA/SpaceA option with Id 0.

The second call should pin down several things. The first returned option keeps ids[1]. ids[0] is gone, because it was left out. The spaces come back in submitted order, SpaceB then SpaceA. That order shows the kept option was not rebuilt, and that the result follows the request. The existing follow-ups still hold after this. DeleteOption on ids[0] for this deal reports NotFoundException, since the option was already dropped. DeleteOption on ids[1] against F.DealA reports NotFoundException, since the option belongs to a different deal.

One edge case is that the new option for ObjectA/SpaceA gets a fresh id that I do not assert directly. Asserting that ids[0] is absent is enough to show it was not revived. I am also setting IsFullyAssigned to true for both objects, so partial assignment does not muddy the keep check.